Auto-battle target picking feels wrong. Ordinary skills always lock onto the enemy closest to death, and heal skills use a heal-specific mode. Damage skills should choose targets randomly, and heals should favour allies by HP percentage. The aim is a less predictable fight and sensible heal targeting.

Right now the auto-attack path gets the priority skill from BattleSkillControl.GetPrioritySkill and then chooses a SkillAutoPickType. It defaults to Motal, which by its name probably picks the most "mortal", or lowest-HP, target. If IsHealSkill is true it switches to Heal. That result, together with the releaser and battleTurn.currentFocusTarget, is passed into AutoSelectTarget. Because every non-heal skill goes through the Motal rule, auto targeting always piles onto the same weak unit. The fix is to default to SkillAutoPickType.Random and to use SkillAutoPickType.HPPercent for heals.

I am changing only the pick type, not the branching or the AutoSelectTarget call, so focus-target handling stays exactly as it is. I still need to check that AutoSelectTarget handles Random and HPPercent for both sides. For heals in particular, HPPercent should pick the ally with the lowest ratio. Tests should pin down two things: heals go to the ally with the lowest HP ratio, and damage skills with no focus target can land on different valid enemies.